The Oracle EBS connection code no longer reliably resolves `OracleConnection` to the managed Oracle driver now that Oracle synchronization code is being reorganized. Both wallet-file and plain connections must keep using that driver, with wallet connections still pointing TNS lookup at the unpacked wallet, so EBS imports keep connecting.

Right now the EBS support class builds its test connection with a bare `new OracleConnection(connectionString)`. For `ConnectionTypeEnum.ConnectionType.WalletFiles` it also sets `TnsAdmin` to `OracleWalletHelper.UnpackedWalletPath`, so aliases resolve from the wallet. The Oracle reader is moving into the `Brivitro.App.Data.Oracle` namespace, and the using lists are being shuffled. A bare `OracleConnection` name is then probably ambiguous, or could bind to something other than `Oracle.ManagedDataAccess.Client.OracleConnection`. I would rather not rely on using-directive order. Spelling out the fully qualified type in both branches is the smallest fix that cannot drift. The `Brivitro.App.Properties` using looks unused here, so I'm dropping it.

PeopleSoft support has the same wallet and non-wallet branches, so it gets the same treatment. Other Oracle-derived support classes still need a look. The `using (connection)` block and the rest of the logic stay as they are. A test should check that the wallet branch yields a managed-client connection whose `TnsAdmin` equals the unpacked wallet path, and that the other branch leaves `TnsAdmin` unset. Beyond that, a clean build is the main check.